The hand-written serializer methods for our protobuf messages (reward items, reward requests, leaderboard and login payloads, event objects, symbol data and the trigger enum) do not build against the protobuf-net version the project references. Every varint field header asks for a wire type member by a name that this library version probably does not expose under that spelling, so the serializer fails to compile. We need these methods to build again, with the bytes they put on the wire left exactly as they are now, so existing clients and stored data still decode.

Each Write method here follows the same shape: read a member into a local, skip it when it equals its default, and otherwise call ProtoWriter.WriteFieldHeader with the field number and a wire type, then WriteInt32, WriteInt64 or WriteBoolean. In this file that covers fields 1 and 3 through 9, the RewardType enum on 11, the Win1 to Win7 longs on 12 to 18, Reel1 to Reel7 on 19 to 25, and RewardItemId on 33. Every one of those headers names ProtoBuf.WireType.Varint. The same spelling appears in the sibling files for GiveRewardRequest, the Facebook id, score and slot fields, IsBanned, EvtLong and EvtInt, the symbol dimensions, and the trigger enum header.

The failure is a naming mismatch, not a logic error. The protobuf-net build we compile against probably spells the varint member of WireType as Variant, and Varint is probably missing there or reserved for a later release, so every one of these call sites is a compile error. Field numbers, the default-skipping rules and the value writers all look correct. If the two names do map to the same underlying enum value, as I believe they do, then only the identifier is wrong and the bytes written would not change.

I have two options. I could move the package up to a release that knows Varint, or I could change the identifier to Variant everywhere and leave the dependency alone. Upgrading pulls in changes to ProtoWriter's API and probably to the reader side as well. The rest of these methods call ProtoWriter as static helpers with the writer passed last, and that pattern may not survive a major version bump. So I keep the package and rename the member at every varint header. The change stays mechanical and touches nothing but the wire type token.

Some call sites need a closer look. The trigger-enum writer emits its field 1 header before the switch, so an unknown trigger throws after the header is already out. The rename leaves that ordering and its comment as they are. The header still uses the varint type, so it must be renamed like the rest. The EventObject writer has the same pre-switch header on field 5. Bool fields go through WriteBoolean after a varint header, and enum fields are cast to int before WriteInt32. Both of those still pair correctly with the varint wire type. Fields that use other wire types are left alone: the fixed-width array element on field 26, the strings, the float and the nested messages.

The same spelling appears in several more serializer files beyond this one, and I need to catch every one of them. Anything I miss will either keep failing the build or, in the worst case, compile only because some shim or alias exists somewhere. After the edit I will search the whole project for WireType.Varint and confirm nothing is left. I also still need to check the matching Read methods, in case they compare incoming wire types against the same member name.

For tests, the most important thing to pin down is that the output bytes do not change. A round-trip test for one message from each file should do it, filled with nonzero values, including a negative int, a long above the Int32 range and a true flag, checked against a stored byte sequence. I also want a test showing that default-valued members are still skipped, so an all-defaults message serializes to empty output. Finally, serializing an unknown trigger should still throw.